Several small gameplay and presentation components have no tests: the restricted camera zoom, the language-flag panel driven by the remote `FlagShow` setting, edition-only objects, the screen fade overlay, the no-repeat random picker, the animated material alpha, the animation-event rig reset and the timed clip-list player. Each could break without anyone noticing until a scene looks wrong on a device. I want each one's visible behaviour pinned by an engine test next to the existing flow tests, checking the end state a player would see and not the internals.

These components already exist and the scenes use them. The camera tests and component tests next to them already run frames and seconds through the host and check transforms and animation state. I will follow that style: build the smallest object tree each component needs, run time forward, and assert what the player would see.

For `RestrictedCameraAnimator` I zoom to a target position with the values 4, 6 and 0.5 and wait past the duration. The expected orthographic size is 0.5 × 6 divided by the 1280/720 aspect. That fits a width limit turned into a half-height, which is why the name speaks of "no wider than the limit". I take 0.5 to be the duration, but that is an inference. The test should show the zoom has finished, the size is clamped and the position has been reached. A reverse run should still be going halfway through and then land back on size 5 at the origin.

The language panel is the most delicate case. `FlagOnOff` looks up children by path: Active/lang/Name and Flag, and Selection/lang/Name, Tick and Flag. So I build that hierarchy with the panel inactive and then turn it on, so that its setup runs once the references are in place. I point `Host.RemoteSettingsFile` at a JSON file with `FlagShow` set to 1 and add a `RemoteSettingsController`. One panel is created before the setting arrives and one after. The earlier panel keeps its flags hidden and its ru entry at x = 90. The later one shows the flags and sits at x = 0. So the component probably reads the setting only once, when it starts, and the test pins exactly that ordering.

For `JustToAppType` I create one object for each edition. The test expects the freemium one to survive and the paid one to be destroyed. That relies on the test host running as the freemium build, which I should confirm in the host setup. `Fading` should sit around half alpha at 0.5 s, reach 0 after about a second, and reach full alpha one second after `BeginFade(1)`. I read these values from `GUI.color`, which assumes the component leaves its colour there after drawing. `RandomNotRepeat(2, 5)` is inclusive at both ends. Over three rounds, each group of four draws should sort to 2, 3, 4, 5.

The animation-driven components need clips made in code. For `MileNor.Anim.AlphaController` I animate its `alpha` property from 1 to 0 over one second. The material's alpha should follow while red stays at 1, which guards against the colour being overwritten. For `ControllerReseter` I fire an event at 0.1 s with the string "ArmCtrl:p=0,0.5,0;s=2,2,1;". The named object keeps its position before the event and takes the given position and scale after it. The dummy z curve is there only so the clip has a length.

For `Mage.Anim.AnimClipsPlayManager` I give it a 0.25 s clip with `frameStart` 30 and `repeat` 2. Nothing plays at 0.4 s, the clip plays at 0.6 s and again at 0.9 s, and playback has stopped by 1.2 s. That points to a frame delay of about half a second and back-to-back repeats, which is what these checkpoints pin down. Only the test classes change. They need a small `Child` helper and the existing `Player.Scenes` helpers for cameras, clips and animations.